The combo box with disableable entries is too limited for the new dialog rules that run when a node dialog loads and applies. A rule cannot easily read the chosen entry, pick an entry by its value, know the fallback entry, write the choice back to the node on apply, or flag the choice as invalid so the dialog refuses to close. Also, when a disabled entry is picked, the box only returns to the previous choice, which may be nothing. I want these capabilities on the box, plus an option to fall back to the first entry that can be chosen.

Today the box keeps `_lastEnabledIndex`. When the selection lands on a `ComboBoxExtendedItem` whose `Enabled` is false, it resets `SelectedIndex` to that stored index and returns. Otherwise it remembers the new index. That, besides drawing disabled entries grey, is all the behaviour it has. The node dialog now fires Create, Load, Shown and Apply events to registered listeners, and an Apply can be cancelled so the dialog stays open. Those listeners need a richer surface on this control, and right now they would have to cast `SelectedItem` and loop over `Items` by hand each time.

The fallback is the concrete weakness. `_lastEnabledIndex` starts at -1, so a disabled entry picked first leaves the box empty. I am adding a `SelectFirstEnabledItem` switch. When it is on, the fallback becomes the index of the first item that is not a disabled `ComboBoxExtendedItem`, so plain items count as choosable. If every entry is disabled, `FirstOrDefault` yields null, `Items.IndexOf` gives -1, and the box is cleared. Setting `SelectedIndex` re-enters the handler. The null selection is not a disabled item, so it simply records -1 and does not loop. I keep the old behaviour as the default so existing boxes do not change.

For validation I make the box implement the dialog's validation interface instead of having each rule track errors elsewhere. The error lives on the control. Setting `Error` turns the text red (237, 0, 7) or back to `SystemColors.ControlText`, and it raises `ErrorChanged` only when the value actually changes. `IsValidated` treats a hidden or disabled box as valid, because a rule that hides a box should not block OK with a stale error. The read helpers are `SelectedExtendedItem`, `ItemsExtended` (a snapshot list, so callers can modify `Items` while iterating it), `TrySelect<T>`, which leaves the selection alone when nothing matches, and `SelectByValueString`. `SelectByValueString` compares `Convert.ToString(item.Value)`, which depends on the current culture for numeric values, so I will probably match against how those values are stored. `DefaultItem` and `OnPersistValue` are only holders here. Whatever runs the Apply path still needs a look to be sure it actually invokes `OnPersistValue`.

The item class is changing at the same time: `Tag` becomes `Appendix`, and `ToolTipText` is added. Every caller that built items with a `tag` argument or read `.Tag` has to be updated.

A test should check a few things. With the switch off, picking a disabled entry returns to the previous entry. With it on, picking a disabled entry lands on the first enabled entry. With every entry disabled, the box ends up with no selection. `Error` should change the colour and fire `ErrorChanged` exactly once for a repeated value. `IsValidated` should be true when the box is hidden or disabled despite an error. `TrySelect` should return false and keep the current selection when nothing matches.